When a day in the tree has never been expanded, its only child is the "..." placeholder. Ticking it, directly or through a parent, makes the download request include a bogus "date_..." hour entry. Placeholders should never be sent, only real hours or whole days.

The code that builds the request list walks each day node. If the day itself is checked, it adds just the date. Otherwise it adds date + '_' + node.Text for every checked child node. A day that has not been expanded holds only the "..." placeholder. If that placeholder is ticked, for example through the tree's check propagation or by the user, the list gets an entry like "20261201_...". That is not an hour, and the download side probably can't resolve it, so it asks the DVR for an hour that doesn't exist.

I'll keep the loop as it is and skip any child whose text is "...". I won't try to stop the placeholder from ever being checked in the UI, because filtering at the one place the list is assembled is simpler. The comment also needs to change: it currently says the placeholder is sent too, and it should say the opposite. A test should tick only the placeholder of an unexpanded day and check that the list is empty. A checked day should still produce the bare date.